A manufacturer that already beats its target at baseline still gets an over-compliance adjustment, producing a spurious over-compliance step and cost change for a pack it never applied. It should take no step at all: only baseline results, and nothing over-compliance in the log.

In both places where the last tech pack is tested for over-compliance, the code checks only mf.isOverComply and whether v.TechPacks[tp].Cost reaches econs.threshCost. When no pack has been applied, GetLastTechPack probably returns 0. The guard then looks at whatever sits at index 0, and if that cost passes the threshold, the adjustment runs. It subtracts a TotCost from TotTechCost and re-adds the pack at an adjusted capacity, even though nothing was applied. That is wrong for a manufacturer that is compliant from the start.

I'll add tp > 0 to both conditions instead of special-casing such manufacturers earlier. Index 0 is the "nothing applied" case, and other callers of GetLastTechPack may need to check for it the same way. Both the first pass and the later pass need the guard, or the bug comes back in one of them.

For testing, the sample scenarios need a manufacturer that is below every target at baseline. That changes the expected manufacturer name list in the existing test. A new test should assert that this manufacturer has only step-0 rows in StepResult and that its log sections contain "Baseline Co2avg" but no step or over-compliance lines. It should cover one-way, trading and non-trading runs.